The local variable that holds the SMS spam-block manager in the settings-loading code is misspelled as "spamBlockManger". It makes the code harder to read and search. Rename it to the correct spelling, with no change in behaviour.

In the settings-loading block, a SpamBlockManager is built for SpamBlockMessageType.Sms. GetSettings is called on it, and its MessageLimit fills txtMessagesAllowed. When SubscriberEmail is empty, the code falls back to GetDefaultNotificationSubscriber and uses that subscriber's Email. All of this goes through a local named "spamBlockManger", which is missing an "a". The typo is cosmetic, but searching for "spamBlockManager" won't find these uses, and it looks careless next to the type name.

The fix is a plain rename to spamBlockManager at every use inside this try block: the declaration, GetSettings, MessageLimit, SubscriberEmail and GetDefaultNotificationSubscriber. Because it is a local, nothing outside the method can refer to it. No other file needs changing, though a quick project-wide search for the misspelling in other methods is still worth doing. Behaviour stays identical, so no new test is needed. An existing check that the message limit and the fallback email still load correctly would confirm nothing broke.